The debug tool has no way to talk to a drive. It always sits in offline mode, so parameter pages never show live values and nothing can reach the hardware. I want to pick a serial port and a baud rate (9600 to 115200, defaulting to 9600) from the main menu. "通讯连接" should connect and keep the page refreshed from the drive. "广播模式" should open the port for writing only, with no replies expected. "断开" should go back offline. If the port will not open, or reading fails, the tool should warn and stay or drop offline.

Today the form's designer code builds a menu strip with only 参数文件, 永久保存参数, 内部使能控制 and 权限登录 (plus whatever sits between them), a right-click menu with 下载修改项, and a label_通讯状态 that only ever shows the offline state. No control picks a port, none starts or stops communication, and nothing drives a periodic read. The logic for this lives in Form1.cs and a new ModbusRtu class. Both need controls in the designer to hook onto.

I'll put the controls straight into the existing menu strip, ahead of the file and permission items. There will be two ToolStripComboBox fields, menu_端口号 and menu_波特率, and three ToolStripMenuItems: menu_通讯连接, menu_广播模式 and menu_断开. A separate connection dialog or a panel on the form would also work. But the menu strip is already the place for actions, and it keeps the layout intact. The port combo is left editable with no fixed item list. Form1 fills it at load from SerialPort.GetPortNames(), but a user, or a test, can still type a device path that isn't listed. The baud combo gets the five standard rates, with its Text preset to "9600" so connect works without touching it. All the fields are public, like the existing ones, because the tests need to set menu_端口号.Text and call PerformClick on the connect item.

For polling I'll use a System.Windows.Forms.Timer, timer_轮询, created with this.components and an Interval of 500. I want the WinForms timer rather than a threading timer because the tick writes straight into dataGridView1 and the status displays. Running on the UI thread avoids any marshalling. The timer is not enabled in the designer. Only a successful 通讯连接 starts it, and offline() stops it. The Tick handler stops the timer before it reads and restarts it only after the page is refreshed. A slow block read, against the port's 500 ms ReadTimeout, therefore can't stack up ticks.

The Click and Tick events are wired in the designer to menu_通讯连接_Click, menu_广播模式_Click, menu_断开_Click and timer_轮询_Tick. Those handlers have to exist in Form1.cs or the designer code won't compile. The Tick handler relies on Sqlcode.StartAddress, Registerlength and dgvAll_Registerlength describing contiguous blocks. I should check that their sum really equals the array length, or the CopyTo will throw. Broadcast mode sets station 0 and deliberately never starts the timer, since nothing answers a broadcast.

There are several edge cases. First, the port combo may be empty, or the baud text may not parse. Either one throws inside connect()'s try block, so the user gets a message and stays offline. Second, a read can fail mid-session, for example when the cable is pulled. That must stop the timer, close the port and report, instead of retrying forever. Third, pressing 通讯连接 while already connected: open() closes the port first, so it should simply reconnect. Fourth, after any mode switch the read-only rows and the password-gated groups must be locked again. That is why modeSwitch reapplies them after Tab1.mode.

A test should use a pty pair with a drive stub. It should set the port text, click connect, and wait for one poll to fill P09_13. It should then assert that no message was raised, that label_通讯状态 turns MediumSpringGreen, and that the values decode correctly, for example 65036 showing as -500. Disconnect should return to offline. A port with no stub answering should surface the read-failure message and end up offline.